The boolean flag passed when reading the Atena3D half-edge, edge and hole reference lists is named `typed`. That name does not say what the flag means, so the importer is hard to follow. The parameter should be renamed to `ReferencesFrom`, and every caller updated so the importer still builds.

Each of these importers reads an object list with `Read(ar, attrKind, typed: true, TATDataKind.dk_None, TATLoadCaseCode.lcc_None)`. The third argument is passed by name. Once the list type's `Read` parameter is called `ReferencesFrom`, any call site still using `typed:` stops compiling. Positional calls are unaffected. Here that means the virtual half-edges read after `FHalfEdge2`. It also means the border half-edges and the face's border edges and holes in the other readers. I keep the value `true` everywhere and keep the named-argument form, because that is what documents the flag at the call site. Dropping the name would hide its meaning again.

Nothing about the stream layout changes. Version gates such as `at < 2u` and `av >= 3u` stay as they are. I still need to search the project for other `typed:` uses of this `Read`. A test should load the same Atena3D files as before and check that the read half-edges, edges and holes match.